The in-database descriptive statistics code no longer builds against the current spreadsheet API. Reading and writing variable (column) names now goes through the spreadsheet's indexer, and the old name accessors this code relies on no longer fit. The node needs to compile again and produce exactly the same output as before. That means the same headers for the one-pass statistics, skewness and kurtosis, the same median, quartile and percentile headers in their usual order, and the same case-insensitive matching of percentile rows to variables. Users should see no difference.

The code fills several output spreadsheets. For the first variable (iVarID == 0), it names each column of o. The name is the part of the i1 or i2 column name after the last underscore, looked up with InDBSupportFunctions.GetResourceName. After that it copies values with set_Value. In the percentile section it matches each row of pRowWiseOutput to a column of pPercentilesSS by comparing upper-cased names. While bfoundPreviousPercentiles is false, it also writes headers into pRowWiseOutput at ++iaddPercentile: median, lower and upper quartile, and "{0:0.00000}"-formatted percentile labels for Option1, the custom list and the interval options. All of this uses get_VariableName and set_VariableName.

The spreadsheet type now exposes variable names through an indexer keyed by the 1-based variable number. The related files move the same way: ssTemp and m_ssInput in the data health check, pSpr in the two-group comparison, and ssVarFormat's writes. So this file has to follow. In one related file a read goes through get_VariableName, so that accessor probably still exists. Writes, though, go through the indexer everywhere I've seen. I'll use the indexer for both reads and writes here, which matches the health-check and two-group code and keeps each expression symmetric. A local helper wrapping the old calls would only hide the API the rest of the project is settling on, so I won't add one.

The riskiest spot is pRowWiseOutput[++iaddPercentile] = .... The index expression is evaluated once before the assignment, just as the argument to set_VariableName was. So iaddPercentile advances by exactly one per header, and headers still land in consecutive columns. The value columns are computed separately from simpleStatCols2Skip and percentileVarAdder, and I am not touching that arithmetic. The Substring(LastIndexOf('_') + 1) form also stays as it is. A name with no underscore gives LastIndexOf = -1, so the whole name is used, same as today. Indices stay 1-based: iVar + 1, iVar + ixT and ixT for reading i2, and i + 1 for pPercentilesSS.

Some calls are out of scope and stay as they are: get_Value and set_Value, get_CaseName, get_VariableType, get_NumberOfTextLabels, and NumberOfCases. The ToUpper comparison is unchanged, so matching stays case-insensitive in the same culture-dependent way. I'm not changing behaviour there. Both percentile blocks need the same edits, the one near line 313 and the one near line 424. I'll check that no set_VariableName call is left in either, or the file still won't build.

Other files in the project change alongside this one. Elsewhere some properties become accessor calls, such as get_InDBAnalyticsInfo(), set_EffectForMarginalMeans, and set_Variables and set_CodeForGroup1/2. That is outside this file. It suggests, though, that I should scan the rest of this file for anything else the updated API affects before calling it done. The compiler will point out what remains.

A test should run the descriptives node with skewness only, kurtosis only, and both. It should assert the header names and positions in o, including kurtosis landing in the first column after the one-pass stats when it is the only higher-moment stat. For the row-wise output, it should cover median plus quartiles and each percentile option. It should check the header text, for example "5.00000" for a first percentile of 5. It should check that headers are written once and appear in order across several variables. Variable names that differ only in case from the percentile case names should still match.